Non-administrator users hit trouble as soon as the application reads or saves the printer choice. Loading the saved printer opens the machine-wide registry key for writing, and even creates it on first run, both of which normally need admin rights. Saving fails the same way. Loading should work for any user and simply yield no printer when nothing was saved. Saving should quietly do nothing when the user cannot write to that hive.

Today LoadPrinterName opens Software\Consol\Consol under HKEY_LOCAL_MACHINE with write access. If the key is missing, it creates it so the following GetValue always has something to read. For a normal user both steps probably throw. Reading needs neither. If I open the key read-only, an ordinary user gets through, and when the key is missing I can return strPrinterName right away rather than create anything. That variable is still the empty value at that point, which matches the "no printer saved yet" result GetValue gives when the value is absent. The comments around it need to describe the read-only open instead of the old create-on-first-run behaviour.

SavePrinterName really does need to write, so I leave its open-for-write and CreateSubKey fallback as they are. I just stop treating a permission denial as an error. I'll add catches for UnauthorizedAccessException and System.Security.SecurityException ahead of the existing general Exception handler and let them do nothing, so the value is only stored when the hive is writable. Other failures still reach the general handler.

A test should pin down three things. Load with no key present returns an empty string and creates no key. Load with a saved value returns it. Save as a non-admin user neither throws nor shows the general error path.